The item details screen is misleading and, in one case, crashes. The water pouch recipe lists 4 cloth and 10 thread. Crafting it actually takes 2 cloth, 5 thread and 2 hide. The brick pieces all list 6 rocks, but a brick foundation crafts with 5. Players read one cost and get charged another.

Pressing Equip on an equippable item can also throw an exception, because the screen tries to lower a count it never displays.

Every recipe shown should match what crafting charges. Equipping should work without errors.

I start with the `show` method, the part of `ItemDetailsScript` that builds each recipe as "have/need" lines through `setView`. For WaterPouch it lists "/4 x Cloth" and "/10 x Thread". The craft path in `UseItemButton`'s WaterPouch branch checks 2 cloth, 5 thread and 2 hide, and an existing comment there already admits the mismatch. For BrickFoundation, `show` lists "/6 x Rocks", but the craft check is `rocks >= 5`. BrickWall, BrickDoorFrame and BrickRoof all use the same "/6 x Rocks" and "/2 x Clay" text.

The root cause is that the displayed costs are hand-typed strings kept separately from the checks, and they have drifted apart. I can close the gap from either side. I could raise the checks to match the text, or fix the text to match the checks. The checks are what players are actually charged and what saves and balance already assume. So I treat them as the source of truth and correct the text.

For WaterPouch the corrected text reads 2 cloth, 5 thread and 2 hide, which adds a hide line. For the brick pieces I change the rock figure to 5 and leave clay at 2. For BrickFoundation the 5 is confirmed by the check. For the wall, door frame and roof, I still need to open their craft branches and confirm they also check 5 rocks before I change their text. They are probably the same, since all four share one recipe string. I also rewrite the comments that describe the mismatch so they no longer claim the costs differ.

The second problem is in the button handler. Both the Use and Equip branches call `inventory.useItem`. On success, both parse `itemDetailsCount.text` and decrement it. The existing comment notes that `setView` leaves the count text empty for equipped items. That means `int.Parse` on the Equip path can throw a FormatException whenever `useItem` returns true.

One option is to switch to `int.TryParse` and skip the update on failure, but that hides the real point. Equipping consumes nothing, and there is no visible count to lower. So on the Equip path I just call `useItem` and ignore its result. The `Invoke("EnableButton", 2f)` after it stays as it is.

The Use path keeps its parse-and-decrement, because `setView` fills the count for Use. One edge case is whether anything depends on the Equip path's old decrement. Since the text is empty there, nothing could have read a meaningful value from it. I also want to check that `useItem` itself does not reduce the stored count when equipping. If it does, the inventory panel would drift, and that belongs in a separate fix.

A test should pin down the exact recipe strings for WaterPouch, including the new hide line, and the "/5 x Rocks" lines for all four brick pieces. It should confirm that a brick foundation crafts with exactly 5 rocks and 2 clay and fails with 4 rocks. It should show that pressing Equip raises no exception and leaves the count text empty, and that pressing Use with a count of 3 shows 2 after a successful use. Ideally it would also compare the displayed costs with the crafting checks for every recipe, so this drift is caught again.